The local variable names in the dialog's event handlers are confusing. They include `selectedTextfromScintilla2`, `check2frmMydlg`, `checkfrmMydlg`, and `log2file`. The last one holds a debug window, not a file writer. These names mislead anyone reading the code: `log2file` suggests logging to disk, and the numbered suffixes hint at variants that don't exist. The same form or formatter also goes by different names in different places. I want the names in these handlers to say plainly what each variable holds. Behaviour must not change.

Today the generate-code handler reads the selection with `StyleScintilla.selectSQLFromScint(start, end)` into `selectedTextfromScintilla2` and passes it to `formatSQLNpp`. The version-check handler creates either `checkVersion2`, shown modally when `IniFile.StandAlone` is true, or `checkVersion`, shown modelessly. It names these `check2frmMydlg` and `checkfrmMydlg`. Two places create a `Dialoge.Debugfrm`, fill it with `setDebugText(log)` and show it, and both call the form `log2file`. One is the show-debug menu item and the other is the handler that dumps `table2Json()`. Nothing is wrong at runtime. The trouble is that the names describe neither the value nor its role.

I'll rename them by role: `selectedText`, `versionForm` in both branches of the version check, and `debugForm` for both debug windows. Reusing `versionForm` in the if and else branches is fine in C#, because each declaration lives in its own block scope. The generate-code handler already uses `formatterNpp` and `tokenList`, so I'll use those same names wherever a formatter and its token list appear elsewhere. I'll do the same for the other `Debugfrm` instance (currently `a`). In the settings dialog, the `addNode` parameter `helpText` is really the preview SQL passed to `tabDictionary.Add`. I'll rename it to `previewSql`. That means checking what `tabDictionary.Add` does with that argument before committing to the new name.

These are purely local renames. They touch no fields, no public members and no designer-generated code, so there is nothing outside the methods to update. The risk is a missed use site, and the compiler catches that. I'll still check that each handler still calls `ShowDialog` or `Show` the same way it did. No new test is needed. A build plus a quick manual run of the version check, both debug windows and code generation confirms that behaviour is unchanged.